The InstallProgress projection class does not compile. Its members refer to `_inner` (for example `ThisPtr` and the `IInstallProgress` object reference), but the class never declares that backing state. The same gap exists in several sibling projected classes. I want these types to build and behave like the other WinRT projections, so the Shell projection assembly compiles again.

In InstallProgress, `ThisPtr` reads `_inner`. It falls back to `((IWinRTObject)this).NativeObject` when `_inner` is null. `_objRef_global__WindowsUdk_UI_Shell_IInstallProgress` returns `_inner` directly. The class implements `IWinRTObject`, `ICustomQueryInterface` and `IDynamicInterfaceCastable`, and that plumbing in CsWinRT-style projections usually needs a query-interface cache and an additional-type-data store. None of these fields exist on the class, so `_inner` cannot resolve. Whatever constructor or interface code assigns `_inner` or touches the caches probably fails too.

I plan to declare the missing state at the top of the class: a readonly `IObjectReference _inner`, plus volatile `ConcurrentDictionary<RuntimeTypeHandle, ...>` fields `_queryInterfaceCache` and `_additionalTypeData`. This matches the layout I am using for DashboardWidgetEntryPointPayloadChangedEventArgs, ExtendedUICyclingRequestedEventArgs and the others, so the types stay consistent with one another. InstallProgress has no lazily created secondary interface references or factories, so it needs no extra `___objRef_*` fields. The interface members should still be checked to confirm the field names they expect. The main test is a successful build. A smoke test should wrap a native pointer via `FromAbi` and read `ThisPtr`.